The debug menu's buttons do nothing. Tapping the open button in a development build does not show the menu. Give currency, clear memorabilia, clear levels, complete levels, award coupon and the other entries never fire their actions. They also have no way to reach the currency, hangout, level-saving and progression services they act on. Testers need these buttons to work so they can set game state quickly.

Today the debug options component declares fields for TurtleCurrencyService, CustomizableHangoutService, LevelSavingService and PlayerProgressionService, but nothing ever assigns them. Awake only sets whether openDebugMenuButton is active, depending on DEVELOPMENT_BUILD or UNITY_EDITOR. No button has an onClick listener attached, so clicking does nothing. Handlers like GiveCurrency and ClearAllLevels would hit null services even if they were wired. I'll add a public InjectDependencies method that takes the four services and stores them. It matches how the rest of the project probably hands services in, rather than having the component pull them from GlobalServiceLocator itself. Whatever spawns this object still needs a look to make sure it calls the method before any click. I'll register each button's listener in Start rather than Awake, so injection has had its chance first. OnDestroy already exists and may be the place to remove these listeners, which I should confirm.

A test should spawn the debug options object and click OpenDebugMenuButton to see the menu become active. It should then click GiveCurrency and check the wallet's coins and keys through the locator. A second click on OpenDebugMenuButton should hide the menu again, which pins down the toggle behaviour.